PDF export of hierarchical grids crashes in several ordinary situations. An empty grid or an empty nested child table throws while column counts are worked out. A record with several rows can run the display-element walk past the end. Calling ExportRange a second time on the same exporter carries over the earlier nested-row total, so the range grows and can index past the end of the display elements. Exports should finish cleanly in all of these cases. Empty tables should add no nesting level, and repeated range exports should give the same result as the first.

The GridTable overload of ColumnCount reads gd.Records[0].NestedTables[0] with no check, so a table with no records throws. The ChildTable overload indexes cTable.Records[0] before recursing, with no check either, so an empty child table throws too. The routine that adds each level's indent to its column count sorts ccnt and reads the last entry. If no level was recorded, ccnt is empty and that read throws. The fix for all three is the same: an empty table should simply add no level.

I am guarding each spot where it happens. In the GridTable overload I return early when recCount is 0. In the ChildTable overload I check cTable.Records.Count > 0 before looking at Records[0].NestedTables, so it matches the GridTable overload. When ccnt ends up empty, I return the current CCount instead of indexing. That CCount is probably the column count already worked out for the top level, so the width falls back to it rather than to zero. The NestedTables[0] read in the GridTable overload still assumes a relation exists. I am only correcting its comment to describe what it does after this change, not widening what it handles.

In the multi-row-per-record branch, the loop calls enumerator.MoveNext() and ignores the result. It then reads Current and passes it to IterateItems. If the sequence ends on the skipped element, Current is past the end. Breaking out when MoveNext returns false ends that walk instead of acting on Current past the end, as the surrounding comment describes.

ExportRange adds rec.NestedTables[0].ChildTable.Elements.Count to the field vNestedCount for each expanded record, and nothing ever resets the field. A second call on the same instance adds the earlier total to EndIdx again. I could turn it into a local, but something else may read the field after the call, which still needs a look. So I reset it to 0 at the start of ExportRange, which keeps the field and makes each call independent. Separately, EndIdx is the requested end plus exCount plus vNestedCount, and nothing bounds that sum against cTable.DisplayElements.Count. Near the end of a table the loop could run off the end, so I also stop the loop at DisplayElements.Count.

Tests should cover these cases:
- Exporting a grid with zero records finishes and gives the top-level column count.
- A parent whose first expanded record has an empty child table does not throw, and it adds that level but goes no deeper.
- Calling ExportRange twice with the same arguments on one instance returns the same elements both times.
- A range whose end, after adding header and nested rows, reaches past the last display element returns only the elements that exist.
- A multi-row record at the very end of the display elements exports without reading past the end.